Getting file info through StorNext breaks for media files of 2 GB or more, such as large archived MXF files on tape. The size is either wrong or the response cannot be read at all. Large files need their true size and location reported. An unknown path should still come back as no result.

The StorNext FileInfo model declares fileSize as an int. Any file of 2 GB or more has a size past int's range, so deserialising the fileinfo reply either fails or cannot hold the value. Multi-gigabyte MXF is normal for us, so I am widening fileSize to long. I am not clamping the value or turning it into a string, because callers want a real numeric size. Other fields on the model, such as targetStubSize and the stub scale, may deserve the same look. Anything that reads fileSize into an int also needs checking, since those places will now need a cast or a wider type.

The test uses the fake StorNextServer to register a 3 GB file on TAPE, with the UNC root mapped to the StorNext root. It asserts that GetFileInfo returns exactly one entry, that the size is 3L * 1024 * 1024 * 1024 and that the location is "TAPE". It also pins down that a missing path still gives null and does not throw.